Choosing the GUID naming option for uploads has no effect of its own. Such files get timestamp names, so two files sent within the same second can end up with the same name. Each file uploaded under the GUID option should be stored under a unique GUID name and keep its original extension.

Right now the FileNamingOption enum declares AutoGuid = DateTime, so the two members have the same value. Any code that picks AutoGuid falls into the DateTime case of the naming switch. That case builds the name from year, month, day, hour, minute and second with no zero padding. Two uploads in the same second get the same name, and different timestamps can also produce the same digit string. The fix is to give AutoGuid its own enum value and its own case. That case sets _sSaveFileName to _sSavePath plus Guid.NewGuid() plus the extension from Path.GetExtension(sOriginalPath). I'm skipping GetCoverName here because a fresh GUID should not clash with an existing file.

Giving AutoGuid its own value changes its integer value. Any stored or cast values that rely on it being equal to DateTime probably need a look. The upload test should send the same .swf twice and check two things: both files exist, and each file name without its extension parses as a Guid.